The jump-scare scripts for each level (Carnival, Elementary, Mansion, Hospice, Christmas, Claus, Prison and others) hold references to the player's male and female stamina components under the names `staminaSystem` and `staminaSystem2`. A reader cannot tell which one is which without checking the types. The fields should be named so each one plainly says which stamina component it holds, and behaviour should stay the same.

In `CarnivalJumpScare`, `Start` fetches a `MaleStaminaSystem` into `staminaSystem` and a `FemaleStaminaSystem` into `staminaSystem2`, both from `transform.parent`. `ReFilledStamima` null-checks each one and sets `runningTime` to 0 on whichever is present. The code works. The trouble is that the "2" suffix hides which gender each field belongs to, and the same pattern is repeated in every level's jump-scare class. I'll rename the fields to `maleStaminaSystem` and `femaleStaminaSystem`. A shared base class or a common stamina interface would also remove the duplication, but that is a larger refactor and would change the component types. Clearer names alone fix the readability problem.

The fields are private, so within this class only the declaration, the two assignments in `Start` and the two null-guarded resets need to change. The sibling classes need the same edit so the naming is consistent. In `MansionJumpScare` the fields are declared just above `ReFilledStamima`, not at the top of the class. The other jump-scare files probably need checking for any remaining `staminaSystem2`. There is no behaviour to test beyond this: a compile, plus a quick check that `runningTime` still resets for both male and female players.